When I pass my own image to the ROI manager's content-replacement methods, the manager disposes that image after writing it into the ROI. A caller then can't reuse the image, for example to paste the same crops a second time. Ownership should stay with the caller. Only temporaries the manager creates itself should be cleaned up.

Today `ReplaceRoiContent<TColor>` copies the converted content into `FullSizeImage` and then disposes `convertedRoiContent` unconditionally. When no conversion was needed, that object is the very instance the caller passed in, so the caller's image gets disposed. The fix is to dispose only when `convertedRoiContent` is not reference-equal to `newRoiContent`. The alternative would be for callers to clone before passing, which is error-prone. Once the callee stops disposing, the overloads that build a temporary must dispose it themselves. That covers the Bitmap and Mat conversions, and the copies made by the `Get...BitmapCopy` helpers, which should use `ToBitmap` inside a using block.

The `IInputOutputArray` overload currently passes null when the cast fails. I'll route non-matching types through `GetInputArray().GetMat()`. The merge utilities that paste crops probably need a look too. The test should paste the same crops twice and get identical pixels both times. It should still reject the RoiOnly case.